Project paths are built with a hardcoded Windows backslash. When the project manager runs on a non-Windows runtime such as Mono, that produces broken paths. The project directory path should end with the platform's own directory separator, so that generated project files land where expected on any OS.

LoadDoc stores m_ProjectPath as the directory of the project file. The doc comment says this value must end in a separator because later paths are joined onto it, and today that separator is a literal "\\". On Mono under Linux or macOS, a backslash is an ordinary filename character, so any path joined onto it points somewhere wrong. I append Path.DirectorySeparatorChar and keep the trailing-separator contract, rather than switching every caller to Path.Combine. Those callers rely on the trailing separator, and I don't want to hunt them all down. I also reword the doc comment so it no longer says "backslash".

A similar hardcoded backslash appears in a path format in the business objects, and it needs the same fix. Another thing to check is whether the file imports System.IO, since I now refer to Path unqualified. A test should create output projects in a temp folder and assert that each csproj path matches Path.Combine of the folder and the name, on whichever platform the test runs.